The UI code is cluttered with redundant casts: integer casts on values passed into halo, head and loop setters, and explicit Button casts and UnityAction wrappers around listener registration. These make call sites noisy and can hide type mismatches. Clean them up without changing any behaviour.

In UICharacterEntity, SetCharacterData passes data.roleHole to UIDisplaySys.SetHalo through an (int) cast, and SetPetData does the same with data.data.Halo. The casts add noise, and if the fields or the SetHalo parameter ever change type, an explicit cast could quietly truncate or hide the mismatch instead of letting the compiler flag it. I'm dropping both casts. Before that I need to confirm that roleHole and Halo already convert implicitly to what SetHalo takes, or that an overload exists. If one is an unsigned or wider type, removing the cast either fails to compile or selects a different overload, and that must not happen. The other casts here, (int)data.AccesoryNo and (uint)data.RideSkinGrano, stay as they are.

The same kind of cleanup applies elsewhere. In MagicalRuinsPanel it is the SetLoop call. In Com_FigurePanel it is the SetHead call. In WorldBOSSPanel the listener registration becomes method-group conversion on the typed button fields. I'll check that each of those fields is already typed as Button. No test logic changes. The thing to pin down is that halo display for characters and pets shows the same result as before, especially for values at the edges of the field's range.